The Excel import and export code in the component analysis editor is hard to read because several local names say nothing about what they hold. The whitespace-split pieces of the ion/QS cell are called `val` and `s`. The parsed intensity threshold is called `filter`. The export's judgement cell variable is misspelled `cJadge`. I'd like these locals to have clear, correctly spelled names so the parsing and threshold logic reads plainly. Behaviour and file contents must stay exactly as they are, including the existing column header text.

The cell-reading code splits `cellQS.StringCellValue` on spaces, dropping empty entries, into an array named `val`. It loops over it with `s`, filling `compoundData.Q1`, `Q3` and `Q2` from tokens containing "Q1=", "Q3=" and "CE=". Later it parses `compoundData.Intensity_threshold` with `CompoundData.ParseThreshold` into a local called `filter`, which it passes to `PassesIntensityThreshold`. Neither `val`, `s` nor `filter` says what it holds, and `filter` reads like a predicate or collection filter rather than a number. I'm renaming these to `idTokens`, `token` and `intensityThreshold`. In the export code, `cJadge` becomes `cJudgement`, keeping the same cell index 16.

This is a rename only, so I keep every expression the same apart from the identifiers. The Q1 branch still takes the substring after `IndexOf("Q1=") + 3`. The Q3 and CE branches still take `Substring(3)`, and the comment above the loop already spells out the assumption those two make. Changing how tokens are parsed would be a behaviour change with its own risks, so it is out of scope here. The header string "Jadgement" written into the sheet stays spelled as it is. It is data in the file rather than a code name, and the import side probably matches on it, so fixing its spelling needs a separate look.

Since the locals are scoped to their blocks, I only need to check that no other use of the old names is left in those scopes and that the new names don't shadow anything. A test is mostly a regression check. Round-trip a sheet and confirm the header row and cell 16 contents are unchanged. Parse an ion cell like "Q1=100.5 Q3=50.2 CE=20" and check it still yields Q1 "100.5", Q3 "50.2" and Q2 "20". Confirm threshold filtering gives the same pass or fail results as before.